Several test classes each carry their own copy of the same small helpers. They all build a race screen for a stage and rule, run its game loop for some ticks, and send a key to the menu the way the window does. The tutorial tests also spell out the tick loop and the reflection-based key press inline. These copies have already drifted: one tick loop pumps window messages and another does not. I want one shared set of helpers that every test class uses, so that the tests drive the game the same way everywhere.

In the tutorial tests, `Wait` moves each scheduled event's `Due` back by the given milliseconds. It then calls `ProcessEvents`, `OnTick` and `Application.DoEvents` once. `NewLesson` builds a `BattleControl` with the stage, sets `TurnRule` to `RuleKind.Tutorial`, and calls `Initialize` and `StartRace(0)`. The steer-lesson test reaches into `SelectionPanel_KeyDown` by reflection and then calls `ProcessKey` for each key. `RaceTests` keeps private `Tick` and `NewRace` helpers, and `FoundationTests` a private `Press` helper. `NewRace` there differs from `NewLesson` only in using `RuleKind.ItemHunt`.

I'm moving these into one internal static helper class shared by the test classes. `NewRace` takes both the stage and the rule, so tutorial lessons and item-hunt races go through the same setup. `Press` and `Tick` become the shared versions. I also want a loop that runs until a condition holds or a time limit passes, for the race test that waits for the player to finish. A base test class would be the other obvious option. I prefer static helpers, because the classes share no state and xUnit needs nothing from a base class here.

There are edge cases in the tutorial file. The timed-steps test currently runs ten ticks without `Application.DoEvents`. Through the shared `Tick` it will pump messages each tick. That should be harmless for a race screen with no window, but the step must still read `Colors1` afterwards. The key-wait test calls `Wait` once right after creating the lesson and then waits in a loop until `TutorialStage` is `Pass1`. The loop already waits until that step arrives, so I drop the lone call. That is probably equivalent, unless the lesson can already be at `Pass1` right after `StartRace`, which is worth a check. `NewLesson` goes away, and `Wait` keeps its due-shifting but hands its single tick to the shared helper.

The other test classes need updating to call the shared helpers. I also have to check that no file still refers to a private copy that has been removed. The tests themselves are the check: the steer lesson still reaches `StageKind.TutorialSteer` from the menu, the key-wait and timed-step tests reach the same steps, and the race and menu tests pass unchanged through the shared helpers.